The MercadoPago payment notification handler takes the movement number and client from its URL and trusts them as given. A notification whose merchant order belongs to a different movement or client can still credit a deposit. It should credit only when all three agree.

Today the handler reads the topic, then loads either the payment (and from it the merchant order) or the merchant order directly through the SDK clients. It never passes explicit request options. Then it goes straight on to summing approved amounts for NoMvtGame and IdClient, which come from the route. Nothing ties the fetched order to those values. The preference side now passes the checkout access token explicitly, so these lookups should pass the same options, oRequestOptions (probably built from the same token; that still needs a check), to reach the same account.

Rather than reshaping the crediting logic, I return early right after the lookup. This happens when the order's ExternalReference differs from NoMvtGame.ToString(), or when MvtGame.Load(NoMvtGame).IdClient differs from IdClient. The string comparison assumes the preference sets the external reference to the plain movement number, which I should confirm. A test should post a notification whose order points at another movement, and one where the client is wrong, and check that no balance changes. A matching notification should still credit.